Two things misbehave during a level. When the player hovers over a wolf, its info bubble appears but stays where the wolf was at that moment. It should follow the wolf as it walks, so the bubble keeps pointing at the right enemy. Separately, when asked for the dangerous point between two road points, the road probably reports a route as safe even when the destination can no longer be reached because links have been cut. An unreachable point must count as dangerous, not as a clear way.

In the tree/wolf scenario, clicking the tree spawns a wolf, and the test only looks the wolf up after the workers are scared. I want to catch it earlier: poll with Host.RunUntil until FindObjectOfType<Wolf> returns something, give it one frame, then send a pointer-enter through ExecuteEvents so the hover path runs just as a real pointer would trigger it. Then I wait until the wolf has walked down to y below 0.1, allow a frame for the bubble to update, and check that "Level/bubble" sits at the wolf's position. I compare only x and y because the bubble's depth may well differ from the wolf's. The bubble probably gets placed once on hover and never tracks its target afterwards, so the fix is likely to keep it attached while the hover lasts. The later part of the test reuses the same wolf variable, so the old lookup goes.

For the road, GetRoadDangerousPoint already reports a "portal_point" when asked to, and returns null when nothing on the way is marked. I cut the link between points 2 and 4 in both Neighbours lists so the graph really is split. Then I ask for a route from 0 to 5 and expect point 5 back. The search probably treats "no path found" the same as "no danger found" and returns null, which callers would read as safe.

The tests should pin both cases: the bubble position after the wolf has moved, and the unreachable target being returned itself rather than null.